The admin article-with-picture edit page keeps the current article id, menu id and picture path in static fields, so every user and request shares them. Two admins editing at once can overwrite each other's article or picture. Each page instance needs to keep its own values across postbacks.

The page class `admin_ArticlesPicUpdata` declares `menuid`, `handpic` and `id` as static strings. Statics live for the whole app domain, not per request. The page probably fills them on first load and reads them back on postback when saving. Whoever loaded the page last decides what the next save writes, even if the save comes from another browser session.

I'll turn each one into a private property backed by ViewState under the same name. Then the value travels with that page's postback, and the rest of the class needs no edits. Session would also work, but it breaks with several tabs open. `Convert.ToString` returns an empty string when the key is missing, which matches the old `string.Empty` and `""` starting values. The same pattern goes into the sibling admin pages. A test should load two edit pages for different ids, post back both, and check that each saves to its own record and picture.